When several battery packs of different sizes report during monitoring, the real-time panel misbehaves. The cell grid can be cleared and rebuilt on readings where no pack's size has changed, and the temperature panel is laid out for whichever pack happened to be read, so sensors of the largest pack can be missing. Separately, when the periodic "clear real-time table" fires, rows already waiting for the on-screen list still appear afterwards. I want the layout sized for the largest pack and rebuilt only when the sizes really change. A clear should drop every pending row, both the database rows and the list-view rows.

The layout block compares the cached `_analogCellCount` and `_analogTempCount` against `tempCellCount` and `tempTempCount`. The comment says these are the counts across the packs, probably the largest seen in this batch. When they differ, the code clears `gridvwRealData`, calls `CreateRealTable` and rebuilds the temperature layout if the current pack's sensor count also differs from the cached one. The problem is what gets stored afterwards. The cache is filled from `monitorInfoTemp.AnalogPackNinfo`, which holds the current pack's own counts, not the counts that were compared. The inner temperature check and the label loop also use that pack's `TempCount`. With mixed packs, for example one with 16 cells and 6 sensors and another with 8 cells and 4, the cached value can stay out of step with `tempCellCount`. The comparison then fails on later readings too, so the grid is wiped each time, and the temperature panel gets only as many rows and labels as one pack has.

The fix is to make one value drive the comparison, the cache and the build. I will store `tempCellCount` and `tempTempCount` in the cache, compare the inner temperature check against `tempTempCount`, and run the label loop up to `_analogTempCount`. I could instead compare against the current pack's counts throughout, but then the layout would follow whichever pack came last and flip between packs. Using the larger count means every pack's sensors fit. The row arithmetic is left as it is: two sensors per row, rounded up, and zero sensors forced to one row. It now takes the larger sensor count as input. I will also reword the comment so it says "largest sensor count" rather than "this pack's own".

The clear branch has a plain copy error. It locks and clears `_realRowsToDataBaseQue` twice, so `_realRowsToListViewQue` is never emptied. Rows queued for display before the clear then reach the list after the table has been reset. The second block should lock and clear `_realRowsToListViewQue`, and the comment above it should mention both queues. The early return stays, so no row from the current batch is queued after a clear. I will also tidy the wording of the comment at the top of the refresh method; the condition under it is unchanged.

Tests should feed an all-packs 0x42 reply in which the packs differ in cell and sensor counts. They should check that the temperature panel gets one label per sensor of the largest pack. They should also check that a second identical reading does not clear `gridvwRealData` again. A further test should fill both queues, set `IsClearRealTb`, and assert that both queues end up empty and the flag is reset.